When a module's theme is sent back to the Command Center as an appearance, or read from one, the navigation bars go under the wrong element names. The Command Center's appearance converter expects the bar containers as "NavigationBarTopContainer" and "NavigationBarBottomContainer". So bar types and visibility, per-bar button texts and tooltips, button placement, and the back, next and quit button CSS are written where it never looks, or looked up where it never writes. Themes should round-trip, keeping each bar's settings and button styling under the names the Command Center uses.

Right now the theme converter names the two navigation bars with ThemeElementType.NavigationBarTop and ThemeElementType.NavigationBarBottom, turned into strings. These strings do two jobs. In some places they are the element an appearance definition belongs to: GetButtonType and IsVisible use them to read each bar's TYPE and visibility. In other places they are the parent argument: SetThemeText looks up every button text and tooltip per bar this way, and the display-position logic calls IsVisible with a bar as parent to decide whether a button is Top, Bottom, Both or None. Going the other direction, the CSS conversion copies back, next and quit button properties onto the top bar and then retargets them to the bottom bar. The key-based visibility code defaults the parent to the bottom bar and switches to the top bar for keys containing "Top" that end in "ButtonVisible".

The Command Center's appearance converter knows the bars as NavigationBarTopContainer and NavigationBarBottomContainer. Every bar lookup and every bar element emitted in this file therefore misses by name. Incoming bar definitions are never matched, and outgoing CSS and visibility definitions land on elements the Command Center ignores. Nothing throws. Settings just vanish quietly, which is probably why the mismatch has gone unnoticed.

One option is to translate only at the boundary, mapping the container names to the old enum members when reading and back when writing. But that means two vocabularies and a mapping table to keep in sync, and the parent arguments in SetThemeText and IsVisible are raw string comparisons, so a missed spot fails silently. Another option is to accept both names when reading. That blurs which name is correct and does nothing for output. I'd rather use the container members everywhere the file refers to a bar, so reading and writing share one name. I still need to check that ThemeElementType already has NavigationBarTopContainer and NavigationBarBottomContainer, and whether other code still depends on the old members.

Some cases need care. The CSS branch has to keep its current behaviour: back, next and quit properties are still written twice, once under the top container and once under the bottom, and clear and terminate buttons still are not copied. In the key-based path, only a key containing "Top" that ends in "ButtonVisible" moves to the top container. Every other key still falls back to the bottom one, so only the names change there. IsVisible on a bar still passes a null parent. Appearances already stored under the old bar names would probably stop being read after this, so I should look at whether any persisted data uses them.

Apart from this file, anything else that builds or reads appearances with the old bar names should be checked: views, other converters, and seed data. Otherwise the mismatch just moves somewhere else. If the enum members do not exist yet, they have to be added, and I need to be careful not to renumber anything that is stored as a byte, since ThemeElementProperty keeps ThemeElementType as a byte.

A test should convert a theme with a back-button background colour to an appearance and assert that the CSS appears exactly under NavigationBarBottomContainer and NavigationBarTopContainer. While that test is set up, it can also check the progress bar's VISIBLE and LOCATION definitions and the START_QUESTION range definition, so the other names the Command Center reads are pinned too. The reverse path, ConvertToTheme, reaches AntiXssEncoder, which Mono's System.Web lacks, so the test sticks to ConvertToAppearance.